Opening a project file that holds some other serialized object instead of a project does not fail cleanly. It should be refused with the usual "cannot open, probably made in an older version" error, and the program should read only project data from such files.

Right now ReadFile hands the stream to a plain BinaryFormatter and casts the result to Project. A file with any other object, say a Version, gets fully deserialized first. Then the cast probably throws InvalidCastException, which the catch for SerializationException around Deserialize does not handle. So the user likely gets an unexpected error instead of the normal message, and types that have nothing to do with a project get built. I could add a catch for the cast, but that still builds the foreign object. Instead I set a SerializationBinder on the formatter that resolves only Project and the enums it carries (ProjectChanges, ProjectType, Operations, Precision), matched by full name, and throws SerializationException for anything else. That sends the failure down the existing catch, which probably already turns it into the LongProfAppException with the "older version" text. I need to check that the list covers every type a real project file contains, or valid files will stop opening.

While I am in this code, I will make the writer use a using block so the stream closes even when Serialize throws. The test writes a serialized Version to the project file and asserts that ReadFile throws LongProfAppException with the exact MainMessage "Soubor nelze otevřít. Pravděpodobně byl vytvořen ve starší verzi programu."